Tier one currently draws its special room from four separate rooms (nurse, bonus chest, terminal, time whale). The first floors should come out the same for a given seed as they did with a single special room, since seeded runs and tests depend on where that room lies. Tier one should therefore have one special room that still offers all four interactibles, while tiers two and three keep their separate rooms. Separately, special rooms with several contents place the later pieces too far to one side, the third piece at the room's edge, so spacing should stay inside the room.

PickupSpecials builds one list of four rooms with SpecialRoomWith (Nurse Room, Chest Room, a Terminal Room that also holds a scrap spawner and a health spawner, and Time Whale Room) and copies it into tierOneSpecials, tierTwoSpecials and tierThreeSpecials. With four candidates at tier one, the floor generator probably consumes random numbers differently than with one room, so the seeded first floors shift. The fix I want is to give tier one a single room, "Special Room", holding the nurse, chest, terminal and punching bag, and leave the other tiers on the four-room list. I could add a way to tell the generator to skip random draws instead, but keeping tier one's list at one entry is simpler and needs no generator change. The combined room holds no scrap or health spawner.

Four contents in one room exposes the layout formula in SpecialRoomWith: x = 0.5 − 0.25·i gives 0.5, 0.25, 0, −0.25, so the fourth piece leaves the room and even the terminal room's third piece sits on the edge. For the combined room I set a 2×2 grid of positions directly on its specialContents. I also change the general formula to alternate around the centre, x = 0.5 + 0.15·k with k going 0, −1, 1, −2 …, which for three pieces gives 0.5, 0.35, 0.65 and keeps z stepping down by 0.15.

The health spawner in the terminal room should carry an ArDoodadComponent so it stays on the floor as a listed content. The pickup tests that use seeded first floors now reach "the special room" in the same direction; their comments need updating, and the time whale test should only check that beating it below its first tier pays out and calls an ambush. Enemy shooting in tests may need to wait for grounded, on-screen targets.